When scripts are converted to Snowflake, the generated staging-table variable gets the wrong value. For a table "tbl" it holds "sc_.tbl._staging", with stray dots, when it should be "sc_tbl_staging". The value should name the real staging table so converted scripts point at it.

Right now the declared variable value is built as "sc_." plus the original name, a dot, and `StagingSuffix`. The comment's own example gives "sc_.tbl._staging". The dots make Snowflake read the value as a multi-part qualified name rather than one table identifier. So the variable does not match the staging table the conversion is meant to use. The comment also says the value wraps both constants around the original name, yet the prefix is a hard-coded "sc_" literal rather than `StagingTablePrefix`.

I'll build the value by plain concatenation of `StagingTablePrefix`, the original name and `StagingSuffix`, and fix the example in the comment to "sc_tbl_staging". Dropping the dots but keeping the literal would also work. Using the constant is better because the prefix then probably stays in sync with wherever else the staging table name is built; I should confirm that code uses the same constant. Any expected-output baselines containing the dotted form will need updating. A test should check that for "tbl" the generated declaration holds exactly "sc_tbl_staging".